Deleting a rodaj production record from the grid can corrupt stock and work queues. If the delete from Rodaj_Uretim fails, the code still adjusts stock and the downstream queues (Serigrafi, LFirin, Pvb, Temper), so quantities are moved for a record that still exists. Separately, a row whose quantity is zero can wipe out a whole queue entry for its work order just because the queued amount meets the threshold. A failed delete should leave stock and queues untouched, and a zero-quantity row should never remove a queue entry.

The handler loops over the selected grid rows. For each row it reads the ID from Cells[1] and the work order from Cells[3], opens the connection, and runs a DELETE against Rodaj_Uretim for that ID. It then closes the connection before any message box and writes a log entry through loggu and logs. After that come the stock and queue adjustments, which take their inputs, the work order and the quantity in Cells[7], from the grid row and not from the database. The comment there says it plainly: these adjustments still run after a failed delete. That is the first problem. When the DELETE throws or otherwise does not complete, the row stays in Rodaj_Uretim, but stock and the queue tables are changed as if it were gone. A later retry would then apply the adjustment a second time.

The fix I want is local and explicit. I track whether the delete actually ran. I set a boolean to false when I start each row and to true right after ExecuteNonQuery returns on the DELETE. After the logging step, and before any stock or queue work, the loop skips to the next row if the flag is still false. I keep the logging where it is so a failed attempt is still recorded. Checking the flag there avoids restructuring the try/catch around the delete, and the flag is reset per row, so one failure does not leak into the next iteration. I also need to change the comment so it says the adjustments depend on a successful delete.

The second problem is in the SQL scripts that update the queue tables. Each one reads the current queued amount into @nowadet and deletes the queue row when @nowadet>=@adetbul. That test never looks at @adet, which is probably the quantity from the grid row. A row with a zero quantity changes nothing in the queue, yet it can still trigger removal of the whole queue entry for that work order, and for LFirin and Temper for that glass side (CamTarafi). I add @adet>0 to that condition, so a queue entry is only removed when the row being deleted really carries a quantity. The earlier delete branch in each script stays as it is.

The same script pattern appears for Serigrafi, LFirin, Pvb and Temper in two separate code paths in the file, twelve scripts in total. Each one needs the same guard, or the two paths will behave differently depending on how the user triggers the delete. I could pull the scripts into one shared builder, but that is a bigger refactor than this fix needs. So I make the identical one-condition edit in every copy, which keeps them in lockstep and is easy to check.

There are edge cases. A negative quantity in the grid is also excluded by the >0 test, which seems right. If @nowadet is NULL because no queue row exists, the comparison is not true and nothing is deleted, the same as before. I should check whether any caller relies on a zero-quantity delete to clear a queue. That seems unlikely, but the other places that write these queue tables still need a look.

A test should pin down three things. First, when the Rodaj_Uretim delete fails, stock and all queue tables are unchanged and the loop carries on with the next row. Second, deleting a row with quantity zero leaves the queue entries in place even when the queued amount meets the threshold. Third, a normal successful delete with a positive quantity still adjusts stock and removes or reduces the queue entries as it did before.